The system-audio button compares the session's audio state against bare numbers: 1 for on, 3 for pending, 2 for unavailable. Nothing ties these to where the state is produced, so a renumbering would silently put the wrong label on the button or invert what a click does. The button should read the states by name and keep behaving exactly as it does now.

Today the label switch on `_session.SystemAudioState` maps 1 to "Mute", 3 to "Audio pending", 2 to "Audio unavailable", and anything else to "Audio on", with Turkish variants chosen by `tr`. The click handler sets `_systemAudioWanted` to true unless the state is 1 or 3. A nearby comment explains the numbers, which shows how easy they are to misread. The codes probably come from the remote audio transport. So I'll refer to its named values `IXVEZA.Remote.SystemAudioTransport.On`, `Pending` and `Unavailable` rather than define a second copy in the window, which could drift from the source. Those members need to be compile-time constants for the `case` labels to work, and their values must stay 1, 3 and 2 so behaviour doesn't change. I still need to check that. `SystemAudioState` stays an `int`, and the default branch still covers off and any unknown value.

Other hard-coded strings in the window are being moved out the same way, such as the IPv6 scope help now taken from `DirectIpAddress`. Other places that compare the audio state as a number may need the same update, so I'll search for them. A test should check that each named state produces the same label in both languages, and that the wanted flag is false exactly for On and Pending.